Tidy the touch handling in the `start` MonoBehaviour's per-frame logic. Two `UnityEngine.Touch` variables are declared up front with default values, far from the only places they are read, and the second carries an awkward numbered name. The code is harder to read than it needs to be. In-game behaviour for taps, including the menu tap regions, must stay exactly the same.

Right now the method declares `touch` as `default(UnityEngine.Touch)` before the block that checks `Input.touchCount > 0 && npos == 20`, and later declares `touch2` the same way before the `pos == 2` section. Each is assigned only inside its own guarded block, from `Input.touches[0]`, and read only there. Nothing outside those blocks reads the default values. The early declarations only widen scope, and they make the reader wonder whether the defaults matter.

I'll declare each touch inside the block where it is assigned. Since the two scopes no longer overlap, both can use the name `touch`, so `touch2` goes away. The phase check against `TouchPhase.Began` and the `Screen.height * 2 / 3` comparison keep their integer division and their meaning exactly. The second block sits nested under `if (pos == 2)`, and the first block's braces close before it, so reusing the name doesn't clash. I still need to check that no other code in the method refers to `touch` or `touch2` outside these blocks. Nothing here needs a new test. A manual pass tapping the top and lower regions in both menu states should confirm the behaviour is unchanged.